In a double-wall project, a strut between the two walls (a Buton-type anchorage link) that is set to work in traction only does not keep that setting after the project is saved in the V5 script format and reopened. The traction and compression flags come back swapped, so the strut is read as working in compression only. Saving and reloading must keep both flags exactly as the user set them.

The anchorage-link encoder writes the two working-mode flags when elastoplastic output is printed, or when traction is on, or when compression is off. In that block it writes TravailEnCompression first and TravailEnTraction second, and its own comment admits that the decoder reads traction at position 7 and compression at 8. So any strut whose flags differ gets them swapped when read back. A traction-only strut returns as compression-only. When both flags are equal the swap does nothing, which is probably why the bug went unnoticed. I am changing the encoder and not the decoder. The decoder's order is probably already what existing files rely on, and only the encoder disagrees with it. I will also rewrite the comment so it states the order that is now consistent.

The test should build a double-wall project with a Buton in phase 1, at level -1 on both walls with a stiffness of 50000. It sets traction to true and compression to false, which is exactly the case where the swap shows. It then encodes and decodes with V5ScriptCodec and checks that the single link read back from Phases[1] has traction true and compression false. The elastoplastic path writes the same two flags in the same block, so this fix covers it too.